Only the DbDeploy test in the MariaDB test fixture gets a fresh database of its own. Every other test in that fixture, and the e-mail job tests, run against whatever database Varejo.Config names. So they see rows left behind by earlier runs, and the result depends on history: for example, stale pending e-mails go out alongside the new one. I want every test to start from a freshly created, empty "teste_<name>" database. The normal configured database should never be touched, and results should be repeatable from run to run.

Right now the SetUp, `CopiarVarejoConfig`, copies the Varejo.Config named by VAREJO_CONFIG (default /tmp/varejo-mariadb/Varejo.Config) into the test's base directory, and that is all it does. `DbDeployAplicaOsScriptsUmaVezNumBancoVazio` is the only test that builds an isolated database. It loads the configuration, prefixes `NomeInstancia` with "teste_", drops and recreates that database over a connection with an empty Database, and then calls `ExecutorDbDeployPontoDeVenda.Executar("teste_")`. The prefix is handled locally and passed along by hand. Nothing else, including `fabrica` and `repositorio`, ever sees it, so the other tests hit the real instance. That is why leftover data leaks between runs.

The cleanest fix is to do the prefixing once in SetUp and write it back with `ArmazenadorConfiguracaoBanco.Salvar`. Then every component that reads Varejo.Config lands on the teste_ database without any plumbing: the deploy executor, the unit-of-work factory and probably NHibernate's initialisation. The other option the code suggests is to keep passing a prefix argument. That would mean threading "teste_" through every consumer, and it is exactly what left the other tests unisolated. With the saved config, the deploy test can call the plain `Executar()`, the same overload the e-mail tests already use. I keep the computed connection string in a field so the deploy test's `Contar` assertions still query the right database. Whether the prefix-taking overload of `Executar` is still used anywhere needs a look; it may be removable.

Ordering is the edge case to watch. `Salvar` overwrites the copy in the base directory, so the next SetUp must start from the pristine file. `File.Copy` with overwrite true runs first each time, which means the name becomes "teste_<name>" and never "teste_teste_<name>". `DROP DATABASE IF EXISTS` covers a database left over from an aborted run. The fixture is `[NonParallelizable]`, and that matters here because the config file and the database are shared state. I also still need to check what the TearDown does and whether any existing test in this fixture relied on pre-existing rows. Those tests now start empty, and unless they run the deploy themselves, they may also need the schema.

The e-mail fixture needs the same treatment. Its SetUp should prefix, drop and create, save the config, and only then run `ExecutorDbDeployPontoDeVenda.Executar()` and the NHibernate initialiser. Saving before the deploy is what points both of them at the fresh database. The comment there about pending e-mails from earlier runs no longer holds once each run starts clean, so it should go.

The deploy test should keep pinning down its current behaviour. After one run, CHANGELOG has as many rows as there are .sql files in Scripts and VENDEDOR is empty. A second run finds every script in CHANGELOG and leaves the count unchanged; re-running a CREATE TABLE would throw. Since it now relies on SetUp for the empty database, passing also shows that SetUp really targets "teste_<name>" and that the executor reads the saved configuration.